The firmware package reader carries throwaway locals in a few spots: in the header commentary decode and in the CRC check. They add noise without adding meaning. Tidy these up so the code reads more directly, with no change to parsing results or to CRC-mismatch behaviour.

Right now, when the reader fills in the header it reads the fixed commentary block of FirmwarePackageImageHeader.CommentaryLength bytes into a local. It puts Encoding.ASCII into a second local, then decodes and trims trailing '\0'. CheckCrc does something similar: it builds a Crc32 from the FwUpdateApi namespace into a local and calls Calc on the buffer. None of these locals is reused, so each one is a single expression split over several lines. I'll fold them inline. The package builder has the same pattern in its image-comment composition and its CRC calculation, so that probably gets the same tidy-up in step.

I'm deliberately not going further, for example by caching one Crc32 instance or pulling the commentary decode into a helper. Either would be a behavioural or structural change beyond a cleanup. The order of reads stays the same: PayloadSize is read first, then the commentary bytes, then the version-dependent content type. Stream positions are therefore untouched. The existing header-parsing and CRC-mismatch tests should pass unchanged. At most I'd want one test to check that a commentary padded with NULs still comes back trimmed.